When two sprites are placed on a plate back to back with the set-sprite effect on, only one callback fires reliably and one sprite can be left tilted. Each placement should end level and run its own completion callback, so that multi-item plates behave correctly.

In Plate, the rotation-finish callback resets m_currentSprite's localEulerAngles to zero, clears m_currentSprite, and then invokes the shared OnSetSpriteEnd. These are fields shared across calls. If a second setSpriteInPlate starts before the first tween ends, m_currentSprite and OnSetSpriteEnd already point to the second placement. The first tween then levels the wrong sprite, or hits a null once the second has cleared the field, and it fires the wrong callback. I will make the closure use its own captured spObj and setEnd, so each animation finishes the sprite it started and calls the callback it was given. m_startRotate and m_currentSprite are still shared, and I should check whether anything else relies on them.

The test boots L2Spa, turns on showSetSpriteEffect, and sets capacy to 2. It places two sprites with distinct callbacks, one adding 1 and one adding 10. After a wait it asserts the total is 11, which is what each callback running exactly once would give. It also asserts every child of spritesLayer has z rotation 0 and that no errors were logged.